The scene setup code builds the cat face (a CatFaceUI holding Face, Eyes and Mouth images) by hand in two places, once for the AR canvas and once for the game UI. The wanted outcome is one shared way to build it, so the two copies cannot drift apart.

Right now the AR section of MainScene adds a CatFaceUI named "CatFace" under arCanvas and then adds three child Image objects named "Face", "Eyes" and "Mouth" to it. The UI section repeats those four lines for ui.catFace, with one difference: it passes false so the face starts inactive. If a part is ever added to the face, or a child is renamed, someone has to remember to change both places, and tests that find children by name would then break on only one of the two faces.

I'll add a small static helper, CatFace, in the shared partial MainScene file next to the other builders. It takes the parent and an active flag that defaults to true, and it returns the finished face. The AR canvas then calls it with the default. The UI calls it with false, so each face keeps its current active state. The object names stay the same. Tests should check that both faces still have Face, Eyes and Mouth children set, and that the UI face starts inactive.